SendEmail writes a log entry when parsing or sending a stored .eml fails, then returns normally. Callers cannot tell a failed send from a successful one. Failures should reach the caller so it can retry, report the error, or mark the mail as not sent.

Right now SendEmail in the Microsoft365 sync code catches every exception from its try block, logs it with "fail to send email ! => " and then finishes as if all went well. The only error that escapes is the missing-file case. Parse errors and send errors both disappear after the log line. The doc comment even says this, noting that callers cannot tell whether the mail was sent. The fix I want is a bare throw after the LogError call. It keeps the log entry and the original stack trace, and the finally block still runs its cleanup. I prefer this to changing the return type to a bool or a status, because that would touch the signature and every caller.

Callers that relied on the swallowing behaviour will now see exceptions. I need to check how each one handles them. The doc comment also has to be reworded so it says errors are rethrown. A test should feed in a malformed .eml and a failing send, then assert that the exception reaches the caller and that the error is still logged.